On the mask assignment wizard page, every switch between the "Warengruppen" and "Nutzungsarten" radio buttons reloads the matching tree from the database. This throws away any checks the user has made but not yet saved, and it adds a needless database round trip on each toggle. The user should be able to flip between the two views freely and still see their pending selections. A full reload should only happen when the page is entered again, for example after coming back from another wizard step.

Right now the method that fills the two trees, which I believe is refreshListViews, does all its work each time it runs. It sets the visibility of WGtree and NutzungartenTree. It also reassigns WGtree.Warengruppen and queries getWarenGruppenByMaskenID, or it queries getNutzungsartenByMaskenID, clears NutzungartenTree.Nodes and rebuilds the tree. The radio CheckedChanged handlers call this method, so every toggle rebuilds the tree that becomes visible. Clearing the nodes stops duplicates from piling up, but it also wipes out whatever the user checked in that tree a moment ago.

I'll add two per-page flags, wgGeladen and naGeladen. Each branch still sets visibility first, so toggling keeps showing the correct tree. After that, the branch returns early if its tree is already loaded, and otherwise marks it loaded and runs the existing load code. For the Nutzungsarten branch I'm moving the getNutzungsartenByMaskenID query below the guard, so the query is skipped along with the rebuild. Both flags are reset in the page activation code, before rbWarengrupppen.Checked = true. That way, coming back to the page still triggers the reload that the existing comment describes. I'm not keeping a snapshot of the check state and restoring it after each reload, because loading once per activation is simpler and also saves the database calls.

One edge case needs care. The early return leaves the method, so if anything runs after the two branches, it would be skipped on a cached toggle. I need to confirm the method has nothing like that. A test should check a selection in one tree, switch to the other tree and back, and verify the check is still there and no second query was made. It should also leave and re-enter the page and verify the data is freshly loaded.